The game state now hands out progression through a read-only interface, but the progression state does not satisfy it yet, so nothing builds. The level count, required XP, hero roster cap, current level and maximum team cost need to be readable through that interface.

Today the progression state exposes CurrentLevel and the private NextLevel as XpLevelConfig. Both read _state.Config.Progression.XpLevels, at XpLevel - 1 and XpLevel. The game state's DA property returns _progressionState as KEI, and KEI expects FA, IA, JA, EA and CA. EA has to yield an IEI level rather than the concrete config, so I am retyping CurrentLevel and NextLevel to IEI. That only compiles if the XpLevels entries are, or convert to, IEI, which is probably the case, but I still need to check it.

I am implementing the members explicitly as KEI.FA and the rest, each forwarding to the existing named member (XpLevelCount, RequiredXp, HeroRosterCap, CurrentLevel, MaximumTeamCost). That keeps the readable public names for current callers. Callers that used XpLevelConfig-specific members through CurrentLevel need a look. A test should check that each interface member equals its named counterpart, including at level 1.